The ship buttons in the starport UI misbehave when they are hidden, moved and then reused. Hiding a button does not play its hide animation. After the panel is scrolled, a button that is shown again jumps back to its old position. A slot that once showed an empty state keeps the empty look, with no icon, text backgrounds or normal name background, even after a real ship is assigned to it. Buttons should animate both in and out, keep their offset, and look right whenever a ship is loaded.

The method that sets a button's status ends with `enabled = _status`, so turning a button off disables the component. `Update` then stops running, and the hide animation only plays if something turns the component back on. I'll keep the component enabled in both states so `Update` drives the show animation and the hide animation alike. That code will still need the correct target inset for each direction, which I should check in `Update`.

`updateOffset` moves every child texture and text by `_diff`, but it never moves `buttonPixelInset`. The animation probably works from that rect, so after a scroll the button slides back to where it was before. Moving `buttonPixelInset` by the same difference keeps the base rect and the children in step.

The empty-slot path replaces `normalTexture`, sets `emptyTexture` on `gui`, and probably hides the icon, the text backgrounds and the name background. The path that loads a ship sets new text and a new ship icon, but it never undoes those changes. I'll save the original `normalTexture` in `Awake` and restore it when a ship is assigned. In the same path I'll set `topTextBg` back to `normalNameBGTexture` and enable `icon` and every `textBackgrounds` entry. Saving the texture in `Awake` depends on `normalTexture` being assigned in the inspector before then.

A test should hide a button and check that it animates out. It should also scroll and then show a button to check that it stays at the shifted position. Finally, it should load a ship into a slot that was empty and check that the full normal look comes back.